Under Mono, clicking an arrow of one of the form's spinners (width, stacking, handles, crossings and so on) sometimes misbehaves. When that click brings up a message, such as the warning that evaluation is limited, the arrow's auto-repeat keeps running behind the dialog and the value runs on past the single step. Separately, right-clicking the matrix text box shows Mono's built-in menu instead of ours. One click should make exactly one step, and the matrix box should show its own menu.

Today the constructor makes up for Mono not raising a NumericUpDown's Click when its arrows are clicked. For each listed spinner it finds the "UpDownSpinner" child control and, on that part's Click, calls the protected OnClick of the owning spinner through reflection, right away. The trouble is timing. Mono raises the part's Click before the arrow has been released. If our Click handling then opens a modal MsgBox, the mouse-up never reaches the spinner, and its repeat timer keeps incrementing while the user reads the message. So instead of invoking OnClick inside the handler, I queue it with BeginInvoke on the owning spinner. It then runs after the current mouse message has been handled and the arrow has let go. I prefer this to disabling the repeat or guarding the value afterwards, because both of those would be fragile and tied to Mono internals. Separately, Mono's TextBox shows its own ContextMenu ahead of the ContextMenuStrip, so I clear txtMatrice.ContextMenu so that our strip shows.

A test should send a real button-down and button-up pair to the spinner part through WndProc. It should check that a plain click moves the width from 6 to 7 with no message. Then, with the width at 12, an up-click should produce the "limitée" message, left open for a second. After a short wait the value should still be 12, and the lead text "12", so the repeat has not crept on. The test helper that answers message boxes needs an adjustable delay for this.